The fleet setup and shell code has unclear or misspelled local and field names, such as the loop variable `fly` in the flight-button setup and `shellOffestX` and `hitShipCollider` in shell handling. Rename them to read correctly and match their meaning so the code is easier to follow, with no change in behaviour.

In AddFlightButtons, each FlightStats entry is read into a ComponentStats local named `fly`, and its componentSelectorPosition sets the button's local x and y while the z is kept. `fly` reads like a verb, not like the flight it holds. I am renaming it to `flight` in all three places it appears. The type, the position maths, and the naming of each button by the flight index stay as they are. The comment about flight buttons sharing turretButtonList with turret buttons, and the meaning of a button name, still holds. I am not touching that logic here.

The same cleanup covers the shell code. `shellOffestX` is a typo and becomes `shellOffsetX`, which matches `shellOffsetZ`. `hitShipCollider` also stores island hits, so `hitCollider` describes it better. Both are private or local, but I still need to check for any other references in the project before renaming. Since behaviour does not change, the check is that it compiles and that existing button placement and shell hit handling behave as before.